The hotkey settings dialog is confusing to read and maintain. The field and constructor parameter for the bound control carry the misspelled name "contrl". The same misspelling appears in the hotkey utility's parameters. The form's load handler is still called Form1_Load, which is a leftover designer default and matches nothing in the class. The resource manager local has an odd, unclear name. The key-code check also casts both sides to int for no reason. I want these names cleaned up so they describe what they hold, with no change in behaviour, and the test comments kept accurate.

Right now HotKeySetForm takes a Control named contrl and stores it in a private field of the same name. When that argument is null it falls back to the form itself. The button handler passes the field to HotKeyUtil.registerHotKeyEx, together with the modifier bits and the KeyCode. InitializeComponent builds a ComponentResourceManager into a local called HotKeySetForm_, which is unclear. It uses that local only to fetch the form icon. It also wires Load to a method called Form1_Load, which rebuilds the display text from the saved INI values. The key-down handler appends the key name only when (int)e.KeyCode >= (int)Keys.D0.

Nothing here is broken at runtime. The problem is that the names mislead. "contrl" reads like a typo. Form1_Load suggests a different form. The resource manager local looks like a type name with a stray underscore. I rename them to control, HotKeySetForm_Load and resources. "resources" is the conventional designer name, and "_Load" after the class name is the usual handler pattern. For the comparison, Keys is an enum, so comparing e.KeyCode with Keys.D0 directly gives the same result as comparing the casts. The comment above it explains that the modifier key codes fall below that bound, and it still holds.

There is one trap in the constructor. Once the parameter and the field are both called control, every reference to the field has to be written this.control. The null check must test the parameter, and the fallback must assign this.control = this. Otherwise the assignment lands on the parameter and the field stays null, so registerHotKeyEx would later read Handle from a null control. Inside the button handler there is no parameter of that name, so the bare identifier control means the field, and the registration call is correct as written.

The rename reaches past this class. HotKeyUtil's registerHotKey and registerHotKeyEx both take a parameter named contrl and pass it along, so I rename those too. These are parameter names, so callers using positional arguments are unaffected. A caller passing it as a named argument would break, which is probably worth a quick search. Two test files mention Form1_Load in comments that describe which INI values the load handler reads. Those comments should name HotKeySetForm_Load so they stay true. The Load event subscription in InitializeComponent must point at the renamed method, or the build fails. Nothing else should reference Form1_Load, since it is private, though the designer file is worth a glance.

The existing tests should pin all of this down without any new assertions. The test that seeds Alt, Shift and A and checks the text box after load covers the renamed handler, provided it is still wired to Load. The key-down display test covers the enum comparison: pressing only modifiers must still show just the prefixes, and a letter key must still append its name in upper case. The HotKeyUtil test covers the renamed parameters. I would also make sure that constructing the form with a null control still binds the hotkey to the form itself.